Two faults show up when the main dialog is driven the way a user drives it. On the control tab, ticking the config box and then clicking another box on the same page, such as the save box, should leave the first box ticked. Separately, choosing Exit while a device wait is pumping messages closes the dialog from inside DoEvents, and Main then never returns, so the process stays alive. Exit should end Main cleanly. Both cases need regression tests that run the real Main in a child process.

The RunMain helper starts Main, waits for a timer tick, runs the test's action on the form, reads the title, the tab names and the tree, and then, in its finally block, sets ForceClose on the form's Device (reached through the MyParentClass field) and closes the form. This works as long as the action never closes the form. For the DoEvents case the action itself triggers the close. At that point ForceClose is still false, so the exit question would come up and block. The helper would also go on to read Text and search the controls of a disposed form. So I set ForceClose before the action runs, return early if the form is disposed once the action is done, and call Close in the finally only when the form is still alive. Existing tests still get the same forced close with no exit question.

For the checkbox test, I flip P_ConfigcheckBox, move focus to P_SavecheckBox with Select (the focus part of a click on it), record whether the first box kept its state, and then set it back so the run leaves no changed setting behind. The assertion is that the state it kept equals the state it was ticked to. What actually resets the box on focus change is probably a Leave or validation handler on that page, and it still needs a look.

The close test posts form.Close with BeginInvoke and then calls Application.DoEvents, which copies a wait loop that pumps messages. It makes no explicit assertion. If Main doesn't return, the child process hangs and ProgramDir.Run gives up, so that failure is the signal. Where Main or the wait loop must notice the dialog is gone still needs a look.